The component library and settings code name control sizes inconsistently. The same small size is written as Compact, Sm or small, and the medium size as Md. The size names should be unified on one readable form, Small and Medium, so every caller uses the same vocabulary and the spellings that are going away stop compiling. Unused leftovers in the component library panel should be cleaned out along the way.

In this partial of ComponentLibraryPanel, the variant selector buttons built next to CreateVariantTreeItem use GalvaRiaControlSize.Compact. Other call sites across the panel partials, the trade controls and the settings pages write the small size as Compact, Sm or small and the medium size as Md. If the enum is collapsed to Small and Medium, every one of these call sites has to move, or it won't build. So I'm renaming them all mechanically rather than keeping aliases, since aliases would let the inconsistency creep back. I'm assuming Compact, Sm and small all meant the same small size. If Compact actually rendered differently, the variant buttons may change height slightly, and that needs a visual check.

This partial also declares ComboBoxScrollableDropDownPreviewItemCount and two colour properties, PrimaryTextColor and SecondaryTextColor, that read theme colours with fallbacks. They look unused here. Before deleting them I need to search the other partials, because a partial class shares its members and a reference elsewhere would break. A build confirming that no old enum names or removed members remain is the main check. A quick look at the variant selector's button size covers the visual side.